Our registry helper in the print server opens `RegistryKey` handles on every read, write, count and delete, and never closes them. In a long-running service these unmanaged handles pile up. Deleting a single value has a second problem. When the subkey is missing, the delete creates it first, so a call that should do nothing writes to the registry, and its "nothing to delete" path never runs. Every operation should release the handles it opens. Deleting a value under a missing subkey should leave the registry untouched and still report success.

Each method takes `_baseRegistryKey` and opens or creates `_subKey` under it. The read, write, value-delete, subkey-count and value-count methods each use the resulting `RegistryKey` (`sk1` or `sk`) once, return, and drop it. None of them call `Close` or `Dispose`. The key-tree delete opens the subkey only to check that it exists. It then calls `rk.DeleteSubKeyTree(_subKey)` while that handle is still open, and never closes it. The value delete calls `rk.CreateSubKey(_subKey)`, which creates the key if it is absent. So its `sk == null` branch, commented as "nothing to delete", is effectively dead, and a delete leaves an empty key behind.

I will wrap each use of the subkey in a `using` statement placed right where the value is read or written. That way the existing try/catch and the existing null checks stay exactly as they are. Returning from inside the `using` is fine, because `GetValue`, `SubKeyCount` and `ValueCount` are evaluated before disposal.

In the tree delete the handle is needed only for the existence test. I will close it right after the check and before `DeleteSubKeyTree`, rather than wrapping the deletion in a block that keeps the handle open across it. I will leave `_baseRegistryKey` alone: it is a shared root key held by the class, not something these methods own.

For the value delete, I will switch to `OpenSubKey(_subKey, true)`. The `true` asks for write access, which `DeleteValue` needs. This also makes a missing subkey actually return null, so the "treated as success" path finally runs and nothing gets created. I will keep the rest of that method's behaviour as it is. The name is still not upper-cased, and a missing value still makes `DeleteValue` throw, which the catch turns into false.

Tests should pin down three things. First, deleting a value under a nonexistent subkey returns true and the subkey still does not exist afterwards. Second, deleting an existing value works through the writable handle. Third, the key-tree delete removes the key and a later count returns 0. Running each operation repeatedly in a loop is a reasonable smoke check for handle leaks, though handle counts themselves are probably too environment-dependent to assert exactly.